When a SCSI command finishes with Good status and returns data, but the initiator's expected transfer length is zero, the target still tries to send Data-In PDUs. Instead, it should send a SCSI response that reports the returned data as overflow, so initiators see correct residual accounting.

Right now the Data-In path runs whenever the result is Good and has data. It clamps the amount sent to `expected`, so with `expected` at zero it would send zero-length Data-In, and the status would ride on that final PDU. The separate response then computes its residual from `processedTransferLength` alone, so the result data never counts toward overflow. I'll add `expected != 0` to the Data-In condition. That way a zero-expected command with data skips Data-In entirely and goes to the response PDU.

In that response, I'll pass `processedTransferLength + result.Data.Length` into `ApplyTransferResidual`. Then the bytes the target produced but could not deliver show up as overflow against a zero expectation. This is only reached for Good status. I still need to check that the Data-In branch doesn't fall through to the response in other cases, because that would double-count.

A test should send a command with expected length 0 that returns, say, 36 bytes. It should confirm that no Data-In PDU is sent and that the response carries the overflow flag with residual 36. The existing 36-bytes-against-96 underflow case should stay unchanged.